Every time the test helpers ask for a level's rows from one of the game's CSV tables, the whole file is loaded and decoded again. As more tests enter levels and look up level data, this repeated parsing costs time. Each table should be read once per run and then reused.

Today Table(name, id) in Scenes builds a fresh rows dictionary on every call. It runs GameManager.LoadCSV on streamingAssetsPath plus the table name, decodes the result with GameManager.DecodeCSV, and returns the rows for the id, or an empty list when there are none. The suites are moving toward shared helpers: PlatformTests now enters levels through Enter(1) and Level(1), and Playing has moved into World. So lookups into the same tables will probably happen many times in one run, and each one reparses the same file.

I will keep a static dictionary keyed by table name and decode each table only on its first request. A missing id must still return a new empty list, never a shared one, so callers cannot change the cache by mistake. Callers do get the cached row lists directly, though, so I should check that no test changes them. The CSV files do not change during a run, so nothing needs clearing between tests. A test should check that two calls for the same table and id return equal rows, and that an unknown id still returns an empty list.